The routing engine's background workers are not dependable. The consumer thread reference can be lost before the thread is told to start. Starting the engine does not reliably make the worker set up its email queue. Some processing failures, the ones not handled by the cool-down retry path, disappear without being logged. And if anything fails while the daily scheduled timer runs, the timer is never rearmed, so the daily job silently stops. The engine should start cleanly, record every failure, and keep its daily schedule even after an error.

The CRA loop sets ConsumerThread to null at the top of every pass, before it waits on CRAEvent. So any wake-up clears the consumer reference, even one where CRAStart is false and nothing is rebuilt. I want the reset only inside the CRAStart branch, right where the fresh BlockingCollection of EmailMessage is created. The start method calls CRAEvent.Set() without first setting CRAStart. The woken loop then depends on whatever value the flag already holds. Setting CRAStart to true just before signalling makes a start actually take the initialization path.

In the exception handling there is a branch that sleeps 60000 ms to cool down after a failure. The other outcome of that check currently does nothing. I'll add an else that passes the exception to FormsLoggingService.Current.HandleError with the appContext, so those errors get recorded. It should not add the sleep or change the retry behaviour.

The timer callback is wrapped in CommonUtility.IgnoreExceptions, and _timer.Change(TRIGGERED_INTERVAL_UNIT, -1) is only called after the entities, app context and option repository are created and the time zone is looked up. With a period of -1 the timer is one-shot. If the database or the time zone conversion throws first, the exception is swallowed and the timer is never rearmed. Moving the Change call to the first statement in the callback means the next trigger is always scheduled. A test should make the option lookup throw and check that the timer still fires again. It should also check that starting the engine rebuilds the queue, and that a non-cool-down failure reaches HandleError.